The GetFbxType overloads for vector, double and color types return bare integer casts such as (EFbxType)5 and (EFbxType)7 rather than named EFbxType members. This hides which type tag is meant. Readers must look up the enum's numbering to check the mapping. Each overload should return its named member.

Today the GetFbxType overloads for KFbxVector2* and fbxDouble2* return (EFbxType)5, and those for KFbxVector4* and KFbxColor* return (EFbxType)7. The existing comment already says fbxDouble2 and KFbxVector2 share a tag, as do KFbxColor and KFbxVector4, but the literals do not say which tag that is. I want to use EFbxType.eDOUBLE2 and EFbxType.eDOUBLE4. That only holds if those members have the values 5 and 7, so I need to check the enum definition before swapping. I could also switch on the pointer type or build a lookup table, but each overload is a one-line mapping, so a named constant is the smallest change that keeps behavior identical.

The same cleanup is going into the FbxTypeOf helpers, where 2 becomes eINTEGER1 and 1 becomes eBOOL1. Other overloads in this file that still use numeric casts probably deserve the same treatment, and they need a look. A test should assert that each overload returns the same enum value as before, especially that both pairs stay matched.